In the inventory list, deleting rows works once, but a second edit session in the same view without reloading goes wrong. Rows removed in the first session probably linger in memory, so later deletions can hit the wrong item or leave the deleted one on screen. Each edit session should act on the list as the user sees it, and deletions should persist after a restart.

The delete path in DataManager builds the item ID list and runs the delete SQL through sdb.ExecuteNonQuery. The rows leave the database, but the entries in listItems that carry flgDel stay in place. Until the next full reload, the in-memory list and the rows the user sees probably disagree. On the next OnClickEdit, a row index such as InventoryItemRow[2] may then point at a stale entry and not at the row on screen. I am dropping the flagged models right after the SQL with listItems.RemoveAll on flgDel. Reloading everything from the database would also work, but it costs more and could reset the order the user just set by dragging. Whether every caller expects listItems to shrink here still needs a look.

The existing test already checks that Rice, Eggs and Kitchen stay in the database until OnClickEditDone. I am extending it with a fourth item, Tea, so the count before done becomes 4. A second edit then deletes row 2 and confirms. After Boot, Tea must be gone from the screen, Eggs must still come before Rice, two items must remain, and there must be no errors. Separately, the notes tab keeps "+" disabled if the user leaves it in edit mode, so the reset there should make btnAdd interactable again.